Several worksheet range-name and formatting routines misbehave. When a range name is corrected, its name is then overwritten with the old value. Deleting names while looping over the workbook's Names collection skips entries or fails. A sheet-prefix check also matches sheets whose names only start with the current sheet's name, and a name without "__" makes the clear-all path throw. Whole-number cells get a broken number format. Moving the active cell up or left past the sheet edge throws instead of returning false. All of this should behave as the code's comments describe.

I start with the range-name correction. The rename path calls CorrectRangeName and then always assigns nm.Name twice, first shortName and then nmName. The other path also assigns nmName back unconditionally. When CorrectRangeName returns true it has already dealt with the name, probably by renaming or re-pointing it. Writing nm.Name afterwards then undoes that work or acts on a stale name. The fix is to assign only when nothing was corrected, and the function already returns the bool I need. I still want to check inside CorrectRangeName what exactly it does to nm when it corrects, so I know that skipping the assignment leaves the name in the intended state.

Both DeleteCopyRanges and the replaceAll branch enumerate a live Names collection and delete from it during the loop. The replaceAll comment even says this mutates the collection being enumerated. COM collections reindex on delete, so entries get skipped or the enumerator fails. I take a snapshot with Cast<Name>().ToList() and loop over that. In the replaceAll branch I also drop the dynamic cast on Application, because Names is typed and Cast works directly. I rewrite the comment there so it describes the copied list.

The replaceAll filter takes everything before "__" with Mid and InStr minus 1. For a name without "__", InStr is 0 and Mid receives -1, which throws and aborts the whole clear. I add a guard that InStr is greater than 0 before Mid runs. I keep the guard inside the same condition so that short-circuiting protects the Mid call. A related problem is the prefix comparison in the range-definition loader. It compares only the first Len(sheetName) characters, so the current sheet "Sheet1" also claims "Sheet10__Total". The code then skips sheetLen + 2 characters, which assumes the separator is present anyway. I include the "__" in the comparison, matching orgSheetNameLength + 2 characters against currSheetName + "__". That ties the match to the same layout the extraction relies on. Matching stays case-sensitive with CompareMethod.Binary.

The whole-number format "0;_ ;-0" is wrong. Its second section is the negative section, so negatives show as a blank padding space, and zero is displayed as "-0". The comment says the intent is padding so positives line up with negatives. The format that does this is "0_ ;-0": positives get a trailing space the width of a character and negatives keep their sign. I leave the decimal-places branch alone.

MoveCellDirection tests rows > 0 and then Row == 0. Excel rows and columns start at 1, so that guard can never fire, and Offset past the top or left edge throws. What has to be caught is a negative move that lands before row 1 or column A. So I test rows < 0 and ActiveCell.Row + rows < 1, and the same for columns. This change covers only the upper and left edges.

For tests, I want the following pinned down. A corrected name keeps its corrected value. Deleting several prefixed names in one pass removes all of them. A name without "__" no longer breaks replaceAll. "Sheet10__X" is not treated as belonging to "Sheet1". The zero-decimal format string equals "0_ ;-0". From A1, moving by -1 row or -1 column returns false, while a move that stays on the sheet is still allowed.